The chain-of-command helper for MPWorkerRequest is very hard to read and debug. Its local delegate variables use types like rr, rs and sa. It reaches the per-method nesting stacks through calls like dlm, dlo, dlq and dlu, and it falls through to base implementations named dla through dll. Stepping through validateField, find or ConvertReqToTrans tells you nothing about what is being called. The callers in the other partial files are moving to descriptive names, so this helper must use the same names to keep compiling. Runtime behaviour must not change.

Each static helper here, from gtc-style validateField through gtn for peformJumpRef, works the same way. It fetches a Stack of Int32 for the method. If the stack and the extension list are non-null and the stack is non-empty, it peeks the index. It pops the stack and pushes the next index before invoking the extension at that position, so a re-entrant call resumes further down the chain. When the list is used up, or there is no active chain, it calls the base implementation. The instance-bound helpers key the stack by a method-name string such as "validateField" or "wfCanEdit". The static ones (ConvertReqToTrans, find, findRecId, peformJumpRef) use parameterless accessors. All of this logic is correct. The problem is purely that every name in it is opaque.

The need is also forced by the callers. The wrappers in the other partial files now obtain and release the stacks through peformJumpRefDelegateStack(string) and peformJumpRefDelegateStackRemove(string). For the static stacks they use ConvertReqToTransDelegateStack with ConvertReqToTransDelegateStackSet, and findDelegateStack with findDelegateStackSet. The list declarations now hold delegate types like RecordPredicate7 in place of the older delegate names. If this helper keeps calling dlm, dlo, dlq and dlu, and keeps declaring rr, rv, sa and so on, it stops agreeing with them. So I rename inside the helper rather than adding forwarding aliases. Aliases would keep two names for one accessor alive and leave the debugger view just as cryptic.

The renames are mechanical. dlm becomes peformJumpRefDelegateStack with the same string keys. The static accessors become ConvertReqToTransDelegateStack, findDelegateStack and findRecIdDelegateStack. The parameterless dlu becomes a parameterless peformJumpRefDelegateStack. That overloads the instance method by signature, one static with no arguments and one instance taking a string, which C# allows. It is still worth confirming the call inside the static gtn binds to the static one. The base calls become validateFieldImpl, validateFieldValueImpl, ValidateLeaveReturnImpl, validateWriteImpl, visaValidOriginal, wfCanEditOriginal, workerCanRequestOriginal, ConvertReqToTransOriginal, findOriginal, findRecId_Extracted and peformJumpRef_Extracted. The suffixes are not uniform. I am matching whatever the defining partial declares, not inventing a convention here.

The local delegate types have to match the element type of the corresponding list exactly, or the indexer assignment will not compile. validateField takes RecordIntPredicate and validateFieldValue takes RecordStringIntPredicate. The simple predicates get RecordPredicate5, 6, 19, 20, 21 and 22. ConvertReqToTrans gets Int64Handler, find gets FindByIdHandler, findRecId gets FindByRecIdHandler and peformJumpRef gets StringAction. The list declarations for these methods, and the delegate type definitions themselves, still need a look to confirm each number lines up with the right list.

Nothing about control flow changes. The null and Count checks, the Peek comparisons against each list's Count, and the Pop-then-Push ordering all stay as they are. So do the arguments passed to extensions and to base methods, and the string keys. I must not touch the find and findRecId paths beyond renaming. They hand only two arguments to the extension but three to the base method, and any change to that belongs elsewhere. The ValidatePeriod helper gets its stack accessor and delegate type renamed like the rest. I should also check that its base-method call matches the new name in the defining partial.

A test should pin down behaviour across the rename. With no registered extensions, each wrapped method reaches its base implementation. With two extensions registered, each runs once in list order, and the base runs when the last one calls next. A re-entrant call from inside an extension continues at the following entry rather than repeating itself. The nesting stacks for the static methods are cleared after the outermost call returns. A clean build of all partial files is the first check, because any mismatched name or delegate type shows up there.